Video thumbnails misbehave in two ways. Once a thumbnail's screen is gone, it still reacts to subscription changes. After a subscription change, a video that is not on disk shows as downloading only if its button already showed that, even when no download is running. Thumbnails should stop listening once destroyed and should show downloading only while the video is actually being downloaded.

Right now VideoThumbnailHandler subscribes to inAppPurchase.onSubscriptionChange with an anonymous lambda that calls UpdateImageStatus(false). A lambda cannot be removed again, so after the scene is left the PurchaseHandler singleton still holds every destroyed thumbnail. The next subscription change then runs UpdateImageStatus on dead objects. I'll give the handler a named OnSubscriptionChange method and detach it in OnDestroy. The null check there is needed because the subscription is made in the setup code, which may never have run. A test should leave a season screen for Main and assert through reflection that the onSubscriptionChange field on PurchaseHandler.Instance is null afterwards.

In UpdateImageStatus, a video that is not on disk and is not buy-only picks downloading only when stateFrame.CurrentState is already ToDownloading. That just echoes the button's own previous state. A button left on downloading by a download that failed or was cancelled stays stuck there. A freshly built thumbnail never shows a download that is running. Asking Singleton<DownloaderManager>.Instance.IsVideoDownloading(video) ties the label to the downloader, which actually knows. I still need to confirm that IsVideoDownloading exists and covers queued downloads. The buy and play branches stay as they are.